The call that starts the enroute terrain analysis passes the controller's flight log with a redundant explicit cast to IFlightLog. It adds noise and hides the real type relationship. The call should read cleanly, with no change in behaviour, like the other cast cleanups going in alongside it.

In the view model, the call to EnrouteTerrainAnalysisHandler.CalculateEnrouteTerrainAnalysis passes m_Controller.FlightLog through an "as IFlightLog" conversion. I expect the flight log's static type already satisfies the parameter, so the conversion does nothing except hide an implicit conversion. Before I drop it, I still need to check FlightLog's declared type and the handler's parameter type. If that type implements IFlightLog, the "as" can never produce null from a non-null value, so removing it changes no behaviour. Overload resolution is the edge case. If the handler had a second overload taking the concrete type, removing the cast could quietly pick a different method, so I need to check for one. The first argument keeps its "as EFlightSpecification" cast, because Parrent is probably typed more broadly and that conversion can really fail.

This is part of a wider cleanup of redundant casts, such as the ICoordinate casts around CalcDistanceTo and the ASPath cast on GetUserFriendlyOutputDir. The fix is the same everywhere: rely on the declared types rather than add new wrappers. The comment about result staying null and the finally block stays accurate, because nothing in that flow changes. A test should confirm that the terrain analysis still receives the same flight log instance and that the Error-state handling behaves as before.